When a client is saved with an Owner Admin username, the procedure can attach an existing login that is not an owner, or that belongs to a different client, and make it this client's Owner Admin. When the owner changes, the previous owner login also stays active. Saving should reject usernames whose account is not a suitable owner and should deactivate the replaced owner.

Today the save path only throws 51022 when the username is already linked as owner of another client. @OwnerAuthUserId can still resolve to any AuthUsers row, for example a staff account whose RoleCode is not 'OWNER' or an account whose ClientTenantId points at another tenant. Later the procedure updates that row and sets ClientTenants.OwnerAuthUserId to it, which can take over someone else's login. I'm adding a second guard right after the existing one, still before the insert or update of ClientTenants. It rejects the row when ISNULL(RoleCode,'') <> 'OWNER' or when ClientTenantId is non-null and differs from @ClientId. It reuses 51022 with a distinct message. A null ClientTenantId is allowed, so an unattached owner account can be adopted.

For reassignment, the ClientTenants row still holds the old OwnerAuthUserId until its update runs. So just before that update I set IsActive = 0 on the previous owner when it differs from @OwnerAuthUserId. For a new client (@ClientId = 0) that subquery presumably finds nothing, though that depends on whether @ClientId is reassigned after the insert, which I should check. Tests should cover rejecting a non-owner account, rejecting an owner bound to another tenant, accepting an unattached owner, and deactivating the replaced owner while keeping the same owner active when re-saved.